In the barcode drawing routine, the variables holding the starting X and Y coordinates are spelled `starX` and `starY`, which reads like a typo for "start". Anyone reading the method has to stop and work out what "star" means, and the name shows up in the bitmap sizing, in the drawing of the illegal-character message, and in the bar-drawing loop. Please rename these to the intended words so the code reads clearly. The barcode that is produced must not change in any way.

The method sets two locals, `starX = 5` and `starY = 0`, and the comments above them describe them as the X and Y starting coordinates. They are used in four places. The bitmap width adds `starX * 2` as a margin and the height adds `starY * 2`. They give the position where the "含有非法字符" message is drawn. They give the position of each `FillRectangle` call. Inside the loop, `starX` is also advanced by `rectangleWidth` after each bar. So the variable is both the left margin and a moving cursor, and "start" is the word that fits its first use. "star" is just a misspelling.

This is a pure rename to `startX` and `startY`, done in every place the variables are used. I am not splitting the margin from the running cursor into separate variables. That would be the cleaner design, but it would change the structure of the method, and the request is only about readability. The important detail is that the bitmap size is computed before the loop changes the X value. The rename keeps that order exactly as it is, so the margin still uses the initial 5, and the illegal-character early return still draws at the original position.

Both names are locals inside this method, so nothing outside it can refer to them. I still need to make sure the rename is complete: any `starX` or `starY` left behind would fail to compile, which makes a missed spot easy to catch. A test should check that, for a sample valid barcode string, the bitmap dimensions and pixel contents are the same as before. It should also check that an input containing an invalid character, or `*`, still returns the bitmap with the red message drawn at the same place.